When export templates are listed, each template's included tip types can come back empty or incomplete, because nothing guarantees they are loaded with the templates. The list should always report the correct tip types for every template, so users see accurate template settings.

The query that builds the export template list starts from Context.ExportTemplates and eagerly includes ExportTemplateFilters, ExportTemplateLanguages and Users. When each template is mapped to its DTO, IncludedTipTypes is read from exportTemplate.ExportTemplateTipTypes. That navigation is not in the Include chain, and the existing comment admits it depends on being loaded "some other way". That is probably lazy loading or entities already tracked in the context. Without either, the collection is null or empty, and the list shows no tip types or fails outright.

The fix is to add ExportTemplateTipTypes to the same Include chain the query already uses. It is loaded the same way as the languages, consistently and in one query. This is better than relying on lazy loading, which would also issue a query per template. The name filter and the rest of the query build on that base set, so they still apply. The misleading comment needs updating too. A test should create templates with tip types, query the list through a fresh context, and check that IncludedTipTypes holds the expected TipTypeIds.